Three table and calendar problems need fixing. When a table's SaveXML fails, for example because the folder does not exist and the script catches the error with ErrorLabel, a later SaveXML on the same table fails as well. A CSV file with bare line feeds does not load correctly in LoadCSV. Setting a calendar's Text to the text it shows can give back the wrong date when the culture's date order differs from the control's format. Each of these should work reliably.

In the table's savexml branch, dt is added to a temporary DataSet, the XmlTextWriter is opened and WriteXml runs, and only then are the set's tables cleared and the sort, filter and DataSource restored. If the writer throws on a bad path, that cleanup never runs. dt stays owned by xmlDs, so the next SaveXML fails because a DataTable can belong to only one DataSet. I'll put the writer creation and WriteXml in a try and move the clearing, the restore of sort, filter and DataSource, and the writer close into a finally. xw starts as null so it is only closed if it was opened. I'll also evaluate the file-name argument before adding dt to the set, so that step cannot leave the table attached either.

For CSV, the parsers look for '\r' to end records. A file that uses only '\n' has none, so its records don't split. If the buffer contains no '\r' at all, I'll turn every '\n' into "\r\n" before the existing step that ensures a final CRLF. I won't change files that already have a CR, so CRLF files and quoted fields with embedded line breaks behave as they do now.

The calendar's Text setter uses DateTime.Parse, which reads the text in the thread culture and not in dateFormat. Under en-GB, "03/04/2024" becomes 3 April. The setter should use ParseExact with the same format and CRunner.cul that the getter uses. Text that does not match the format will throw.

The test should load an LF-only CSV, call a save that fails and is caught, then save again and check the row count and a cell. It should also check that a Text round-trip under en-GB keeps the date.